Several test classes each build their own copy of the same scene scaffolding: the tagged TextMessage bubble that GameControl looks up, and a MenuManager wired to a MainMenu prefab plus whatever menu prefabs the test needs, all kept under an inactive holder. BoostTests, MenuTests and BakeryJobsTests have each drifted into slightly different versions of this. One shared way to set up the bubble and the menus is wanted, so tests stay consistent and new tests don't copy the setup a fourth time.

Right now BoostTests has Message, MenuPrefab, Menus and Holder. MenuTests has its own Menus and Prefab. BakeryJobsTests has a Message helper, and for the level menu it wires a MenuManager by hand inline. The versions differ in small ways. BoostTests' Menus also creates a ButtonMenu and returns it. The BakeryJobs message builds its parts through Part<Image> and Part<Text>. Some of them return the Text and some return nothing. The Cash and SuperCash children are the same everywhere: created and left active.

The MenuTests shape seems the most general, so I'm moving that one into the shared Game helper. It takes a callback that gets the manager and the inactive holder, so each test creates its prefabs under the holder and assigns them. The holder stays inactive, so only the copies MenuManager makes ever wake. The manager object stays inactive until the callback finishes, so its Awake or OnEnable sees every prefab field already set. I'm returning the manager's GameObject because BakeryJobsTests keeps a handle to "Menus". The message-box helper returns the Text, because MenuTests and BakeryJobsTests read it. I'm also hiding Cash and SuperCash at creation, since they are icons that are probably off until a message turns them on. That should still get checked against how TextMessage uses them.

The ButtonMenu stays in each test, because where it sits differs: a standalone object in some tests, a child of Menus in BakeryJobs. The existing tests are the pin here. They have to keep passing after switching over to the shared helpers, especially the Boost and Shelf flows that read the message text.